The tournament model hard-codes its Segoe icon glyphs as raw "\uE..." escapes in IconClosed, IconPoint, IconPublicPositions and IconParticipants. Nobody can tell what they mean, and they can drift from the same icons used elsewhere in the app. The icons should come from a shared, named source. The misnamed backing field for ShowCatchBadge should also be tidied, with no change in behaviour.

Right now each icon property returns a literal code point. IconClosed picks one glyph when !IsClosed and another when it is closed. IconPublicPositions returns a map-style glyph only when PublicPositions is true, else string.Empty. IconPoint and IconParticipants are fixed. The doc comment only says "icon font", which hides that these are Segoe glyphs. I'll reference named members of the shared IconFontsSegoe constants class in AlsaNex.Common.Const: ActiveTournament, ClosedTournament, Point, Map and Participant. That means adding the using. I'm not adding local private constants, because other models probably show the same glyphs and a single place keeps them consistent. I'll name the font in the comment. The conditions (!IsClosed, PublicPositions, empty string fallback) must stay exactly as they are. Each named member must carry the same code point it replaces, or the UI silently shows the wrong glyph, and I still need to check that in the constants class.

Separately, the backing field _showCatchBatch is a typo for _showCatchBadge. I'm renaming only the field. The property name and the "ShowCatchBadge" string passed to OnPropertyChanged stay, and so does the setter's always-raise behaviour. A test should assert that each icon property returns the same string as before for both IsClosed and PublicPositions states. It should also assert that setting ShowCatchBadge still raises PropertyChanged even when the value is unchanged.